This file carries a pile of `using` directives it no longer needs, such as BehaviorDesigner.Runtime and several cfg namespaces. It also passes a redundant explicit generic argument to SendCommand. I'd like it trimmed down to only the imports and syntax it actually uses, with no change in behaviour. That makes it easier to read and less tied to unrelated modules.

Right now the file imports BehaviorDesigner.Runtime plus cfg.nodeDataInfo, cfg.constructionInfo, cfg.scene, cfg.magicArrayInfo, cfg.rule, cfg.route, cfg.pointRace and cfg.storyEvent. The code I'm keeping only seems to need cfg.item, cfg.pet, cfg.enemy and cfg.reward, plus the Unity, QFramework, DOTween and Odin namespaces. The stale imports add noise and hide which config tables the file really depends on. They probably also tie it to the Behavior Designer assembly for no reason. I still need to confirm by compiling that no type from the dropped namespaces is used further down.

The call to SendCommand<Command_SetGameStateFlag<int>>(new Command_SetGameStateFlag<int>() {...}) states the type twice. Because the argument is constructed explicitly, the generic parameter can be inferred, so I'll drop the angle-bracket argument and keep the explicit constructor. I'm not switching to target-typed new(): once the type argument is gone, inference would have nothing to work from. The check is simple: it compiles, and the same flag key and value still get written.